When the panel's slots are refreshed in the editor outside play mode, nothing gets cleaned up. Old children in a slot are never removed, because their cleanup relies on something that only runs in play mode. The copies also keep their UpdatePrefab component. Edit-mode refreshes should remove the old children and strip UpdatePrefab from the copies shortly after validation, the same way play mode does.

Right now, clearing a slot goes through each child and starts a coroutine that destroys it after 0.2 seconds. The comment explains why: immediate destruction isn't allowed inside OnValidate. Coroutines don't run in edit mode, though, so the children just stay. Stripping UpdatePrefab from the copy calls Destroy, and Unity refuses that outside play mode, so the copy keeps the component and could be treated as a slot on a later pass. The fix for both is to check Application.isPlaying under UNITY_EDITOR. When not playing, I queue DestroyImmediate on EditorApplication.delayCall and skip the play-mode path. That gets the work out of OnValidate but still runs on the editor's next update. Play mode keeps its current behaviour. I capture the child GameObject in a local so the lambda doesn't depend on the loop index. While I'm here, localScale gets a full Vector3 instead of a Vector2.

The test harness needs to control Application.isPlaying and delayCall, and it has to reset both on Dispose so tests don't leak into each other. The test should send OnValidate in edit mode and check that the child is still present right away. It should then pass time and assert that the slot is empty.